The migration test only checks that the database is skipped unless EnableMigration is exactly "true". Nothing confirms that a migration failure stops startup instead of being swallowed. The test should also pin down that a failing migration surfaces as an exception.

The test builds a TestHost with ConnectionStrings:EnableMigration set to "true" and asserts that CyvitixDbContext cannot connect through a fresh scope. That covers the skip path only. If MigrateCyvitixDbContext catches and logs errors, or otherwise hides them, a broken schema would let the app start half-working, and no test would notice. I want the test to state that a failed migration stops the start.

To force a failure without new fixtures, I build a second TestHost and call EnsureCreated on it. That creates the tables without the migrations' history, so the first migration tries to create them again and fails. I then assert ThrowsAny<Exception> on created.Host.MigrateCyvitixDbContext(). ThrowsAny fits because the exact provider exception type is incidental. This relies on the default TestHost enabling migration and on EnsureCreated returning the host, both of which I still need to confirm. I also rename the test so it names both behaviours.